The generated DBC table wrappers, such as DBC_Attribute_StageLock, DBC_Item, DBC_Type_OS and DBC_Type_Pet, reach the design table loader through a static member called ggt. The name says nothing about what it is, and it does not match what the loader now exposes as its shared accessor. Every wrapper should get lookups, selects, firsts and counts from the loader's shared instance, under the name callers are meant to use. Every table must keep loading the same way, and the build must stay consistent across all wrappers.

Every static method in DBC_Attribute_StageLock goes through DesignTable.Loader.DesignTableLoader.ggt. GetById fills the DBCTable cache on first use. First, both Select overloads and both RawCount overloads go to the loader directly and skip the cache. The meaning of the name ggt is unclear. The loader's singleton is meant to be reached as instance, so these wrappers need to point there. If the loader no longer offers ggt, any wrapper left untouched will stop compiling.

I am only changing the accessor. The generic calls, the predicates and the caching behaviour stay as they are. I am not adding a local alias or a wrapper property in each class. That would keep the odd name alive and duplicate something the loader already provides. It is the same member swap in every generated DBC_ class. DBC_Type_OS, DBC_Type_Pet, DBC_Item, DBC_Type_Weekday and DBC_Type_PetLevel need the identical edit, along with every other class that still names ggt. I will search the whole project for remaining references, including any hand-written code outside the wrappers. I also still need to confirm that instance has the same generic GetById, First, Select and Count signatures that ggt had.

Nothing about control flow changes. The cache still stores whatever GetById returns, including an empty or null result. Add still relies on TryGetValue having just missed. A test should check a few things. GetById for a known id returns the same row twice and only hits the loader once. Select and RawCount return the same results as before. The project builds with no reference to ggt left anywhere.